Nothing checks what happens when special offers pop up on entering the lobby. Several offers should queue rather than replace one another. The time-limit offer's LED countdown should start at 30 and tick down. Its buy button should show the right price. Pressing buy without completing payment should leave one unpaid order and the player's credit untouched. I want a regression test for this flow so later changes to the shop or popups can't quietly break it.

The shop tests already cover a continue offer that is bought, paid and transferred. Nothing covers the special-offer popups that the Lobby triggers through CashShopManager.Instance.CheckSpecialOffers(). I'll log in as a guest and make that call myself, the same way the Lobby does on entry. Then I step until Pop_BeginnerPack exists and assert that Pop_CashShopSpecial also exists, which shows the offers stacked up and neither was dropped.

The countdown is drawn as seven-segment LEDs in timeLeftLedDigit10 and timeLeftLedDigit1. Reading a text value isn't possible, so I'll add a small Lit helper that finds a named child segment and checks activeSelf. I only need two segments per digit to tell the expected digits apart. CenterImage on and LeftTopImage off is a 3, and the reverse is a 0. After 36 steps, LeftBottomImage on with LeftTopImage off is a 2, and CenterImage on with LeftBottomImage off is a 9. That is less brittle than checking every segment. I'll also pin the exact rich-text label on buyPriceButtonText, including the $2.99 price.

For the buy, I call shown.Buy(), wait until "/shop/purchaseOrder" appears in Server.RequestLog, then step 10 more frames so any follow-up request has time to go out. The test should pin down three things. There is exactly one order for product 401 and it is not paid. "/shop/purchasePayment" is never requested. AccountManager.Instance.credit matches the value recorded before the buy.